The analysis service for extra-curricular activities is hard to read. Local names such as `ma`, `am` and `x`, and the misspelled `idsPercuros`, hide what each value holds. There is also a redundant `(int?)null` cast in the summary query. This is part of a wider readability pass across the activities services, where other files are getting clearer names and named absence types in place of magic numbers. For this file, the wanted outcome is descriptive names and no needless casts. The analyses and summaries it returns must stay exactly the same.

This file builds two kinds of results. The first is a list of `AtividadeExtraAnalise` entries. It groups helper rows by activity and then by `IdMatricula`. It takes the first row of each enrolment group and fills in the student's processo and name from `hashProcessosAluno`. It sets the percurso name when `idPercurso` is present, positive and known to `percursosNomes`. It derives `Estado` from the cancelled flag and the start and end dates, and adds the turma name when `turmasAlunos` has the student. The second builds `AtividadeExtraAnaliseSumario` entries from the horário, setting `Estado` from the professor-absence flag, whether the sumário is blank, and whether the professor signed it.

The logic is fine. The problem is naming. `ma` holds an enrolment row and `am` holds the analysis being built, and the two abbreviations look almost the same. `x` in the summary loop is the analysis too, and `x` is also the lambda parameter name used throughout the file. `idsPercuros` is a typo. I'll rename these to `matricula`, `analise`, `analise` and `idsPercursos`. Those names match the domain terms and the type names (`AtividadeExtraAnalise`, `EstadoMatricula`). They also match the sibling files in this pass, where `att` becomes `matricula`.

For `idTecnico`, the declared type `int?` already lets the conditional `idProf <= 0 ? null : idProf` compile under target-typed conditionals (C# 9 and later). That makes the `(int?)null` cast noise. I should confirm the project's language version is at least 9. If it isn't, the cast must stay, because `null` and `int` have no common type without it. Another option is `idProf > 0 ? idProf : (int?)null`, but that just moves the cast around. If the version allows it, dropping the cast is the cleaner choice.

I'm deliberately not touching behaviour. The `Estado` chain keeps its order: Cancelada, then Terminada when `DataFim` is before `DateTime.Now`, then Ativa when `DataInicio` is set, otherwise NaoIniciada. The percurso guard keeps all three checks. The summary estado ternary stays as it is, including the "Não elaborado", "Elaborado" and "Não assinado" strings. I'm also not changing the fallback `Tuple.Create(0, "")` for unknown students, or picking the first row per enrolment. The analysis loop already uses `h` for the group's first row, which is separate from the summary loop's `h` horário, so neither needs renaming. Both live in their own scopes, so there's no clash with the new `analise` either.

Nothing outside this file depends on these local names, so no callers need to change. I still need to check that `analise` doesn't shadow anything in the enclosing method. The list is named `analises` (plural), which is distinct. After renaming I'll make sure no stray references to `ma`, `am` or `x` are left and that the file compiles.

For tests, a characterization test should pin the outputs. Feed in a cancelled enrolment, one with a past `DataFim`, one with only `DataInicio`, and one with neither, and assert the four `EstadoMatricula` values. Include a percurso id that is missing from the hash and check that `Percurso` stays unset. On the summary side, assert that `idProf` of zero or below passes `null` as the técnico to `HorarioService.GetHorario`, and that each estado string appears for the matching flag combination.